After a new user registers successfully, the start should ask for their name and then go on. Right now the name panel's open call just throws, so a fresh registration never gets past that point. The panel needs to open, keep the entered name, and resume the start.

Today `UserForm.Open(bool)` throws NotImplementedException, and the class has no way to accept input. Whatever runs after a code-200 registration and calls `Open` therefore stops the start with an exception. The fix has two parts. `Open` only needs to activate the panel; the bool probably means whether the panel can be cancelled, and I rename it to `cancellable`. It goes unused for now because the panel has no cancel button. The second part is an `Accept` method, wired to the panel's accept button, that reads a `userName` InputField.

On accept, I store the name through `Settings.AddInputFieldObj` as a hidden "name" entry of type Name. That way it persists like the other settings and isn't just kept in memory. I also set `UserConfig.USER_NAME`, hide the panel and call `View_Login.Instance.Enable()` to resume the start.

An empty name still needs thought, because nothing stops Accept from saving an empty string. The scene setup must assign `userName`, or Accept hits a null reference. A test should register, fill the name, click accept, and check that the hidden setting and USER_NAME hold the name and the start reaches the menu.